In MonsterThrowSkill, the field that holds where a thrown bullet is aimed is named `startSootPlayerPos`. The name is misspelled and says little about its purpose. Give it a clear, correctly spelled name so the throw logic reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In `BeginShoot`, the skill captures `GameManager.Instance.GetPlayerPosition()` into `startSootPlayerPos`. The shooting code then subtracts `ShootPoint.transform.position` from it to get the direction vector that is flattened and normalized. The value is a snapshot of where the bullet is aimed, taken at the start of the throw. "Soot" is a typo for "shoot", and the name mixes timing with meaning. I'm renaming it to `targetPosition`, which says what the rest of the method uses it for. I'm not going with something player-specific, because the value is simply the aim point.

The field is private, so any other uses are probably confined to this class. I'll still check that no other code refers to it before renaming the declaration, the assignment and the read site. This is a pure rename, so nothing about when the position is sampled or how the velocity is computed changes. The check that matters is that the class compiles and a throw still lands at the player's position from when the throw began.